When a component in this file is constructed through a subclass, `_VCL_InitializeDefaults` runs twice: once from the base constructor and again when the subclass chains up after opening its native object. Each run builds a fresh InputPin and OutputPin and registers them again. The pins made first are replaced, and pins are probably registered twice under the same name. Each pin should be created and registered exactly once per instance, however many times initialization runs. Links and bindings should attach to one stable pin object per name.

Three classes in this file share the same `_VCL_InitializeDefaults`. Each one unconditionally assigns a new `SinkPin` named "InputPin" to `__m_VCL_InputPin` and a new `SourcePin` named "OutputPin" to `__m_VCL_OutputPin`. It registers both through `OpenWire.Proxy.Pin.OWPinRegister` and then calls `base._VCL_InitializeDefaults`. The doc comment says the subclass opens the native object and this level only creates pins. It does not account for the method being entered more than once.

It is entered more than once. The base constructor runs it. The subclass, after opening its native object, calls `base._VCL_InitializeDefaults` again, as the Fourier subclass elsewhere does after `OpenVcl`. On that second pass the fields are overwritten with new pin objects, and `OWPinRegister` is called again for the same names. The first pins are dropped but probably stay registered. Anything that grabbed a pin between the two passes then holds an object the component no longer owns.

One fix would be to stop the subclass from chaining back into the base. That would also skip whatever `base._VCL_InitializeDefaults` does further up, which still has to run after the native object is open. Another fix would be to unregister and re-create the pins on each call. That keeps the churn and still invalidates early references. Instead, I will make pin creation idempotent. The method checks whether `__m_VCL_InputPin` is null and builds and registers both pins only in that case. The call to `base._VCL_InitializeDefaults` stays outside the guard, so the rest of the chain runs every time as before.

Checking only the input pin is enough, because both pins are always created together inside the same block. I will apply the same guard to all three classes here and update each summary to say pins are created once. The sibling components in other files need the same treatment: the single-output ones guard on `__m_VCL_OutputPin`, and FourierBase guards its three pins. The comment in Fourier should then say the base does not make the pins again. One thing still needs a look: whether `_VCL_UnRegisterPins` clears these fields. If it leaves them set and initialization can run again after an unregister, the guard would skip re-registering. The unregister path needs to be confirmed with that in mind.

A test should construct each affected subclass and check three things. Each pin name should be registered exactly once. The `InputPin` and `OutputPin` references obtained right after the base constructor should be the same objects after the subclass finishes initializing. Calling `_VCL_InitializeDefaults` yet again should still neither replace nor re-register them, while the base-level initialization it chains to continues to run.